In IlboScreenHandler and the other screen handlers, a failure in the PreProcess2 or PreProcess3 stage is logged as "PreProcess1()" with code ILBO0011. Each stage should report its own name and its own code (ILBO0012 and ILBO0013), so support can tell from the message list which stage actually failed.

In IlboScreenHandler, the catch blocks of the second and third pre-process stages call FillMessageObject with "IlboScreenHandler : PreProcess1()" and "ILBO0011", then rethrow. The same text appears across the screen handlers, probably copied from the PreProcess1 handler without being adjusted. Some handlers even carry comments noting that messages from these hooks are filed under the first step. The result is that an ILBO0011 entry cannot be traced to a stage.

The fix is to give each catch its own label and code: PreProcess2 with ILBO0012, PreProcess3 with ILBO0013. I'm keeping the rethrow and the message argument as they are. Those comments become wrong once the labels change, so they go. Other handlers need the same edit, and any remaining copies still need a look. A test should force an exception in each stage and check that the message object carries the matching method text and code.